When a saved cycle is reopened on Form52, the ultrasound values on lines 346 and 347 land in the wrong cells, and the Label84 hormone value is not copied to Form6's NumericUpDown1. Reopening a cycle should restore the chart exactly as it was saved.

In this reader, lines 345 and 348 go to Label640 and Label629, but lines 346 and 347 go to Label439 and Label438. Those look like typos for Label639 and Label638, which match the neighbouring rows. Label439 and Label438 probably already hold other cells of the ultrasound grid, so these two lines overwrite them and leave Label639 and Label638 stale. The second bug is in the Label82 branch. That branch checks Form6.NumericUpDown3, yet it assigns CDec(Label84.Text) to the unqualified NumericUpDown1. That is this form's own control, so Form6 never receives the value.

I'm qualifying the target as Form6.NumericUpDown1 and keeping the guard as it is: empty and "N/A" still leave the value alone. The same Label439/Label438 copy, and a comment naming the same unqualified NumericUpDown1, sit in the other ultrasound reader in the partial class, so both readers need the same fix. The save-side ordering also needs a look, to confirm that lines 346 and 347 map to Label639 and Label638. A round-trip test should save a chart, refill it, reopen it, and compare every field. It should also assert that Form6.NumericUpDown1 holds the saved hormone value.